The default hotkey table reads unevenly. The call sites pass ShortcutKey camelCase named arguments (ctrl:, shift:) but DefaultHotkey PascalCase ones (LegacyCommands:, Guarded:). The "legacy commands" name also suggests old speedtest/AI-chat identifiers exist only as leftovers, when they are alternative names that must keep resolving. I want consistent argument naming and a neutral name for alternate command identifiers, with no change in behaviour.

Today each DefaultHotkey entry takes a display name, a command constant and a ShortcutKey. Some entries also take extra options as named arguments. ConnectionTest carries LegacyCommands: [LegacySpeedtest], AiChat carries LegacyCommands: [LegacyAiChat], and GotoObjectKey and OpenViewByName pass Guarded: true. The PascalCase names suggest DefaultHotkey is probably a positional record whose parameters double as properties. That is why its call sites clash with the camelCase constructor parameters of ShortcutKey. I'm moving DefaultHotkey to camelCase constructor parameters and renaming the old-identifier list to aliases, because these values are lookups that have to keep working, not dead history. The other route would be to keep PascalCase everywhere, but that leaves the table inconsistent with ShortcutKey.

The DefaultHotkey declaration itself has to change, along with every consumer that reads LegacyCommands or Guarded. Those readers still need a look, and any serialized or persisted form of the property names needs checking too. The LegacySpeedtest and LegacyAiChat constants can keep their names. Tests should confirm three things. A command lookup by LegacySpeedtest still resolves to ConnectionTest. LegacyAiChat still resolves to AiChat. The guarded flag is still true for GotoObjectKey and OpenViewByName and false for entries that don't set it.